Model classes that carry the code-generation attributes (GenerateIExportable, GenerateIAuditable, GenerateIDeepCloneable, GenerateIEquatable) need to be able to receive their generated interface implementations at compile time. Today they are ordinary classes. StaticDeploymentEnvironment and its peers should accept those generated members so export and audit keep working.

StaticDeploymentEnvironment is a plain public class. It is decorated with GenerateIExportable and GenerateIAuditable and declares IExportable and IAuditable. The implementations for those interfaces are meant to come from generation and be merged into the type. A source generator can only add members to an existing type if every declaration of that type is partial. Without the modifier, the generated half probably fails to compile or becomes a duplicate type. Writing the implementations by hand would defeat the attributes, so I'm adding the partial keyword and leaving the base class, interfaces and body as they are.

The same fix applies to every class that carries these attributes. Nested types such as the JsonColumn classes also need partial, and so do the types that contain them, since C# requires the whole containing chain to be partial for generated nested members. Classes like ParentDeploymentEnvironment probably need it for that nested reason, though I should confirm. The real check is a clean build, plus existing export and audit tests still producing the same output for this environment type.